The production-order component query, like several other SboCommands queries, switches the query builder into a special mode for short stretches that contain dialect-specific SQL such as IFNULL. It then leaves that mode by setting a fixed "default" flag value. That reset throws away whatever state the builder had before, and each file uses a different flag pair, which makes the queries fragile and hard to reason about. Entering a translated stretch should be scoped: afterwards the builder should be back in the exact state it was in before. The SboCommands pieces spread across several files also need to compile together as one class.

Today the component query turns on a mode with sb.Flags(QBF.TORDENIA_MSSQL | QBF.TORDENIA_HANA) just before each fragment that uses IFNULL in plain text. Those fragments are the QtyStillToPick expression, the ") - IFNULL( (" joins inside QtyAtLine and QtyUom2AtLine, the openers of QtyConsumed and QtyUom2Consumed, and the "AND IFNULL(" filter on U_TORDENIA_UFTR. After each fragment it calls sb.Flags(QBF.TORDENIA_DEFAULT). Some of the fragments in between build their own null handling through sb.IFNULL, so they are written outside the mode on purpose. The trouble is that the second call does not undo the first. It overwrites the builder's flags with one hard-coded value. If the builder was created with, or earlier moved into, some other state, that state is silently lost from then on.

The other SboCommands files show the same pattern with different constants. One enters with QBF.ADD_ESCTAB and leaves with QBF.NONE. Another pairs QBF.NEW_LINE_SEPARATOR with QBF.BREAK_AFTER_EACH_COMMA. So every author picked their own idea of what the "normal" state is. A query that is correct today can change output as soon as the builder's starting flags change. I want one convention across all of them. QBF.Push saves the current flags, QBF.Translate switches on dialect translation for the text that follows, and QBF.Pop restores exactly what was saved. Setting a better fixed value would only move the same problem somewhere else. A stack removes the need to know the surrounding state at all, and it also allows nesting should a translated stretch ever call a helper that opens its own.

In this file, each existing on/off pair becomes Push|Translate followed by Pop, with the same text inside each stretch. I am not moving any boundary. That keeps the generated SQL the same wherever the old reset value happened to match the prior state. The comments about null behaviour, such as a null PlannedQty making QtyStillToPick null or a null U_TORDENIA_DQUM making QtyUom2Consumed null, describe the SQL and stay true.

The main risk is imbalance. Every Push needs exactly one Pop, and nothing in between may return early or throw before the Pop. The stretches here are straight-line code, so that holds. Still, the builder probably needs a defined reaction to a Pop on an empty stack, likely an exception rather than silently falling back to a default. One of the other files uses fluent chains, where .Flags(QBF.Push | QBF.Translate) is attached to the end of one AppendFormat and .Flags(QBF.Pop) to a later one. Those need a careful read to confirm the pairs line up.

Beyond this file, every SboCommands part has to be declared internal partial class. I probably can't leave them as separate non-partial declarations of the same type in the same namespace once they build into one assembly. The QBF definition and the builder's Flags handling need the new members and the stack. A comment elsewhere still describes the reset as going to QBF.NONE, so it has to read Pop. In another file a call site passes aliasColumnName to EscapeTableColumnNameWithAlias where the parameter is now alias, so that site and any others still need a look.

A test should build this component query for each supported database and compare it against the expected text. The IFNULL fragments inside the stretches should be translated, and the sb.IFNULL fragments outside them left as they are. A builder-level test should check three things: the flags after Pop equal the flags before Push for several starting states, nested Push/Pop restores correctly, and an unmatched Pop fails loudly.